Module1's string-interop helpers no longer match the declarations they call. Releasing a ref-counted string buffer still uses the old reference-counter pointer type. The two construct-at helpers drop the allocator they receive. They should compile and pass the allocator along, so strings are built and released correctly.

Right now ReleaseRefCountedBuffer casts its RefCountedString.Buffer* to OdRefCounter* before calling DecrementRefCount. DecrementRefCount probably expects a pelvitor.EomReferenceCounter* now, so the cast has to name that type instead. Likewise, ConstructStringAt and ConstructStringAtAlt accept a StdAeyBuffer* allocator but call ConstructString with only the destination and source. ConstructString probably takes the allocator first now, typed as App.Interop.ces*. I'll forward the allocator with a cast rather than change the wrappers' parameter type. Their signatures likely have to stay as they are for whatever dispatches to them, and the pointer is the same object either way.

Both construct helpers are identical, so both need the same fix; missing one would leave a mismatched call. Any other callers of ConstructString or DecrementRefCount elsewhere still need a look. A test should check two things. Constructing through either helper must leave a copy of source at _Ptr built with the given allocator. Releasing a buffer must decrement its count exactly once.